The god selection screen still calls into GameData and Hero through opaque, meaningless names. These are GameData.td for the god lookup, GameData.qo for the game mode, and Hero.jd and Hero.ir for paying the cost and granting the blessing. Other parts of the codebase are moving to descriptive names for these same members, so this screen should read them the same way. Its behaviour must stay identical, and it must keep compiling against the renamed shared members.

This screen does three things. When a god is clicked it looks up that god's attributes by type from the GameData dictionary. When the box is confirmed it charges the hero a negative amount of outSatiCost and grants the god only if that call reports success. On exit or on the endless and downthrow paths it sets the global game mode before calling DiabloScene.GotoLevel(1). All three currently go through names that say nothing: td, qo, jd and ir. Elsewhere these same members now appear as GameData.godMap, GameData.mode, Hero.ChangeProperty and Hero.ActiveGodData, used that way in the debug hotkeys and the dungeon scene. If only those files use the new names, this one will stop compiling. So I am changing every reference here to match.

This is a plain rename, not a change in logic. The isUsed guard stays as it is. So do the null and unlock/enabled checks, the negated cost with true as the second argument, the false flag to the activation call, and the choice between eInfinite and eDownthrow based on mIsEndlessClick. I am not adding wrappers or aliases under the old names, because that would just leave two names for the same thing. I still need to search the whole project for other uses of td, qo, jd and ir. There is no new behaviour to test. A useful check is that choosing a god still takes the cost and grants the blessing only when the charge succeeds, and that each exit path still starts floor 1 in the correct mode.